When a download finishes, its status sometimes jumps back to the post-analysis state instead of staying "finished", so the item looks undone. A failed analysis should also produce a single failed-state change rather than a redundant one. Finished downloads must stay finished.

After `_merger.DownloadVideoAudioTaskAsync` returns, the code unconditionally calls `setState(videoInfoState)`. The existing comment admits the completion handler may already have run and set `StateFinished`. In that case this call overwrites it with the analysis result, and the download shows as not done. I could reorder the work so the completion handler always runs after this point, but I don't control when that handler fires. The smallest safe fix is to check `_state` and skip the reset when it is already `StateFinished`. Errors still go through the catch path unchanged.

In the analysis routine, the catch block calls `setState(State.StateAnalyzingFailed)` and also returns that same state. The caller probably applies the returned state itself, so the transition fires twice. I'll drop the inner call, but I still need to confirm that every caller actually applies the returned value.

Tests should cover three things. A completion handler that fires before the merge task returns must leave the state at `StateFinished`. A normal success must still end at the analysis result. A failed analysis must produce exactly one `StateAnalyzingFailed` change.